DocumentService in Brinevex.Networking writes documents through a processor class whose Insert/Update/Delete interface no longer fits how document persistence is handled. That class is being replaced by one that reacts to document additions, modifications and removals. The service needs to use it so that creating, updating and deleting documents keep working against the database, as new integration tests now check.

DocumentService holds a DocumentProcessor that it builds in its constructor from documentRepository. Document creation calls its Insert and then increments the counter through counterRepository. UpdateDocument queues an Update call on OperationQueue. The delete path first reads the last document id for the type and year, then calls Delete, then compares document.Id with that last id. The replacement type, DocumentChangeHandler, takes the same repository and exposes OnDocumentAdded, OnDocumentModified and OnDocumentRemoved. So in this file the swap is small: change the field type and the constructor call, and map each of the three call sites to its new method.

I want the order of side effects to stay exactly as it is now. The counter increments after the insert. The update stays queued. The last-id lookup stays before the removal, because the comparison after it depends on the value read before the row goes away. I keep the field name documentProcessor so the change stays small, although the name is now a bit misleading. Tests should create, update and delete documents against a fresh database. They should cover deleting the last document of a type and year, and check that counters and numbering stay consistent.